Route materials still offer the shapes Tunnel and Wall. The shape vocabulary is moving to Squire and Cube, matching the knife shapes. Route materials should offer Squire and Cube too, and Squire should be the default whenever no shape is set. Files that are saved and loaded should then agree on the same names, including for materials with no shape or an unrecognised shape.

Today the static _G_ShapeList holds two UDVRouteMaterialShape entries, Tunnel then Wall. When Shape is null, Save writes Tunnel as the "Shape" attribute. On load, the local enumshape starts at Tunnel before Enum.TryParse, and the comment says that when no list entry matches, the first shape in the list is used. The shape members are being reworked, and the knife shape list is changing from Cuboid/Cylinder to Cube/Squire in step. Route materials probably have to drop Tunnel and Wall as well, so every reference here needs to move. I'm not adding an alias layer for the old names, because the list and the enum are meant to be the single source of shapes.

I'll put Squire first in the list and use Squire both as the null-shape value written by Save and as the initial value in Load. That way the "first shape" fallback and the saved default point to the same shape, though Enum.TryParse overwrites the initial value with the enum's default when parsing fails. The edge case is older files that carry "Tunnel" or "Wall". Whether those still parse depends on the enum definition, which still needs a look. If they don't parse, they should fall back to the first shape, Squire. A test should pin down four things: a null Shape saves as "Squire", Cube survives a save/load round trip, an unknown value loads as Squire, and the list order is Squire then Cube.